The sales order line stock-selection code, and its sibling handlers for deliveries, production orders, reserve invoices and transfers, have misspelled local names like `remaingQty` and redundant casts and parentheses. They make the quantity logic harder to read and search. I want these tidied up so the code reads cleanly, with no change at all to how quantities are computed, compared or displayed.

Today, when `UoMEntry` is negative, the stock quantity multiplier is computed as `1/(decimal) SelectedSalesOrderLine.ItemsPerUnit`. The auto-complete check stores the open quantity in a local misspelled `remaingQty`, multiplies it by `ItemsPerUnit`, rounds both sides through `QuantityFormat`, and calls `OnButtonDone_Click` when the selected total reaches it. I will rename the local to `remainingQty` and drop the cast. Other handlers get the same treatment: typos like `hanqQty`, `alraedyAdded` and `orderedTransFers` are fixed, and throwaway locals and extra parentheses around `TotalSelectedQuantity` go away.

The one edit that could change behaviour is the cast. It is only harmless if `ItemsPerUnit` is already a decimal. That is probably true, since it is multiplied into a decimal comparison here. But I need to confirm its declared type, because if it were an integer, `1/ItemsPerUnit` would truncate to zero for any value above one. A zero `ItemsPerUnit` fails the same way before and after. A test should check that 12 items per unit still gives a multiplier of 1/12, so 24 stored units show as 2, and that the line completes once the rounded selected total equals the rounded open quantity.